The data-access classes refer to the same two shared pieces of state, the host that creates BridaTix objects and the login string of the current session, under several different member names. Depending on the file, they appear as a factory and session pair, as terse two-letter names, or under a resource-style name. This makes the code hard to read, review and search, and it invites mistakes when logic moves between classes. The wanted outcome is a single, descriptive naming for the host and login string in every data-access class, including this detail/UDF class. Behaviour should stay exactly as it is.

Right now this class builds its BridaTix objects through m_objectFactory.CreateObject, passing m_session. That covers the MaDetail, MaUDFValuesTbl, MaUDFDefsTbl and MaDetailDefs instances. It also passes m_session to GetLoggedInUser when it decides whether changed option-list text goes into the unified note for opportunities and CS cases. For the folder read, the pair goes to MxAbObject.ReadCompanySettings. The sibling data-access classes use other names for the same two things: nr and pn in the task and relationship code, and m_pMaRes next to m_pMaHost in the option-list code. Those are being converted to m_pMaHost and m_sLoginString, and this class should use the same names.

The problem is naming, not logic. The host and the login string are probably the same objects however a class refers to them. Having four names for them means a reader can't tell at a glance that GetLoggedInUser(m_session) and GetLoggedInUser(pn) get the same kind of argument. It also means a text search for where the session string is used misses most call sites. Using m_pMaHost and m_sLoginString everywhere fixes both problems. It also lets the other files in the same sweep, such as the one replacing MxAccess.nv with ReleaseComObject and nu with m_bPopulateFieldLabels, converge on one vocabulary.

I could keep m_objectFactory and m_session as local aliases that forward to the shared members. That would shrink the edit here, but it keeps exactly the duplication this work is meant to remove. I could also rename only the declarations and leave call sites for later. That doesn't compile, because every use has to change together. So I'm replacing each use in place and changing nothing else. The CLSIDs, the casts to BridaTix interfaces, the Table_Id 1 and Style_Id 1024 folder filter, and the note-logging conditions all stay as they are.

The thing to watch is the type and meaning of the replacement members. CreateObject on m_pMaHost has to accept the same CLSID-plus-login-string signature that m_objectFactory accepted. GetLoggedInUser already takes m_sLoginString elsewhere, which suggests the types line up, but I still need to check the overloads after the rename so that no call quietly binds to a different overload. I also need to look at wherever this class used to assign m_objectFactory and m_session, probably its constructor or base. Whatever set them must now be covered by the shared members, or the new names will be null at runtime. Any remaining reference to the old names in this file, beyond the creation sites and the two GetLoggedInUser calls, must go too, or the build breaks.

Beyond this file, the other data-access classes are changing in the same way. Any subclass or helper that still reads the old member names needs to be found and updated. A project-wide search for m_objectFactory, m_session, m_pMaRes, and the short nr/pn fields should come back empty once the sweep is done. I haven't confirmed that yet.

For tests, the first bar is a clean build. Beyond that, existing tests should pin down the behaviour at the points I'm touching. Reading a detail and its UDF values should return the same data. The folder-definition listing should still split active and inactive folders, using company settings read once. Changing an option-list field on an opportunity or CS case should append to the unified note only when the record's flag and the matching user setting (OpportunitiesToNote or CSCaseToNote) are both on and the logged text is non-empty. If any of those results change, the new members don't point at what the old ones did.